The enemy and player scripts use inconsistent, confusing names. The static timer field in the enemy character classes is spelled `TiMe`. The instantiated ragdoll is held in a variable named `newObj` in one place and `Ragdoll` in another, which is easily confused with the `ragdoll` prefab. The game manager's player-death routine is named `ReplaceWithRagdoll` even though it handles a player death, shows an ad and brings up the restart button. Names should be consistent and describe what they hold or do, and behaviour must not change.

In Character1 the static `TiMe` is set to 50 in `Start`, and its odd casing stands out against the other fields. `ReplaceWithRagdoll` stores the spawned ragdoll in `newObj`. It destroys the enemy immediately and destroys `newObj` after 15 seconds; that second call still runs because Destroy is deferred to the end of the frame. Character3 has the same `TiMe` field, the same `newObj` variable and the same timer setup. Character2 has the same `TiMe` field and timer. People calls its ragdoll `Ragdoll`, which differs from the `ragdoll` prefab field only by case. I'm renaming the static field to `TIME` in all three character classes and the local to `newRagdoll` in Character1, Character3 and People, so the prefab and its instance read clearly.

GameManager also has a method called `ReplaceWithRagdoll`. Its doc comment describes the ad and restart flow, so I'm renaming it to `PlayerDied`. I'll update the caller in the `health <= 0` branch and reword that branch's comment to say "death step". Because `TIME` is public static, every outside reader of `TiMe` must be found and updated. Serialized scenes are unaffected, since static fields aren't serialized. For testing, the project should compile and an enemy death should still spawn a ragdoll that disappears after 15 seconds.